The file backup tests only cover one happy path, and the fixture puts the application into the purchased state before any test runs. That hides the home page as an unpurchased user sees it, and it prevents a test from preparing saved profiles before the home page loads them. Several behaviours have no coverage: per-category file counts, the refusal of empty or forbidden profile names, what a saved profile holds in place of the password, and backups burned across several discs. Message box text is also not captured reliably under Mono. Broader, dependable coverage is wanted.

Right now the constructor of FfbTests starts the main form and then sets FileBackupComponent and RecoveryComponent on mainForm.UpgradedComponents, followed by Page.m_FlowManager.ResetFlow(). Every test therefore starts on a home page that already shows the file backup tile. The constructor also creates the modal-closing Timer as a local. Its tick handler records each modal form's text by joining the Text of all descendant controls, and Dispose dumps DataSafeUI.log to the console when that file exists.

That arrangement gets in the way of what I want to test. I cannot assert that the unpurchased home page shows the upgrade tile, a DisplayerN under FF_DISP, because the purchase has already happened. I also cannot write a profile to disk before the home page reads the profiles, which the disc-burning test needs. So I'll move those three statements into a private Upgrade() method that each test calls when it wants. The alternative, a second fixture class, would repeat all the machine setup for one ordering difference. Because Upgrade calls ResetFlow, the home page is shown again after the switch, so a profile saved before the call should appear.

The message capture is a second problem. Under Mono the message box probably doesn't keep its text in child controls, so the joined descendant text doesn't include the message. I'll read the non-public instance field msgbox_text through reflection and drop the Descendants helper. That ties the tests to Mono's internals, but the tests already run on Mono, and this is the only way I have to assert on the message. The timer becomes a field so Dispose can dispose it before the form. I'll also stop echoing DataSafeUI.log in Dispose, since it only adds noise to the output.

The create-profile steps are shared: expand FF_DISP, create a profile, reach FFB001, unselect everything, check CAT_PIC, optionally tick a folder in specificFilesSelector, press Next, and land on FFB002. I'll put these in a helper whose folder argument is optional and that calls Upgrade itself. The existing test first asserts the DisplayerN tile and then uses the helper with the E:\Chosen folder. Its assertions on the backup contents and on the profile listed on the home page stay the same.

Then come the new tests. For categories, pictures should count 1 file of 3000 bytes. The count is filled in asynchronously, so I'll wait for it. Documents should count 2, notes.txt plus the default machine's letter.txt, and music should count 0. For names, an empty name leaves btnNext disabled. With an excludename.xml listing "con" in the working directory, "MyCon1" should raise a message containing IDS_BKP_247 and stay on FFB002. That file must be deleted in a finally block so it doesn't leak into other tests. For passwords, the profile file must not contain "secret1". The stored OldPassword decodes to a 16-byte salt followed by 32 bytes that Rfc2898DeriveBytes with 10000 iterations reproduces. When the profile is edited again, the box shows the first 5 characters of the base64 hash, and leaving it unchanged keeps HashedPassword equal to the saved hash.

For burning, I'll set up a DVD burner with a 2000-byte DVD-R medium and save a picture profile with Is4Burn before calling Upgrade. Then I run "backup now" through FFB005 and FFB006. The test checks that the 3000-byte beach.jpg ends up spread over exactly two discs totalling 3000 bytes, that the last activity log entry is INFO, and that FOLDER_PATH_4_BURN is removed afterwards. The waits need to cover both the page type and the button state, because the pages switch before their buttons become available.